The partial class GWflDs in Telvovio.Wfl.Server does not compile. Its parts name an interface, IGExternalLogicConfigProvider, that is now called IGConfigProvider. Several using directives also point at namespaces or aliases that nothing declares or that are unused. The class should build again, with every part declaring the same, current provider interface and no dead imports.

In this part, GWflDs lists Telvovio.General.ApplicationInterface.IGExternalLogicConfigProvider among its base types. The other parts of the same partial class list the same name, and one of them explicitly implements IGExternalLogicConfigProvider.CreateConfig. The interface's current name is IGConfigProvider, so the base list no longer resolves. Every part has to move to the new name together. C# merges base lists across partial declarations, so a part left on the old name would still break the build. Whichever part implements CreateConfig explicitly also has to qualify it with IGConfigProvider.

While I am in the usings, three here do not hold up. The sbzip alias for nsoftware.SecureBlackbox.Zip is unused in this part. In this project GemBox.Email.Security resolves under Telvovio.GemBox, and nothing from it is used here. The DocSigner alias points at a type no part declares. I comment these out with a short reason rather than delete them, which matches how the file already records dead imports. I keep the fully qualified interface name in this part to match its existing style. The check is simply that the whole project compiles and that CreateConfig is still reached through the renamed interface. Other callers of the old name elsewhere probably need a look too.